Agreeing to a friend's trade invitation in the hall never opens the trade screen, and opening the friends panel while an invitation waits forgets which friend sent it. Accepting should open the trade screen with that friend so players can actually trade.

When the trade reply arrives, the handler fills askfriendData from the result. It then clears TradeSecret and askfriendData without showing anything, or, if the friends panel is closed, stores TradeSecret and calls SendFriendHandler. Separately, the friends-panel open path always wipes TradeSecret and askfriendData. So an agreed trade is dropped, and a pending invitation loses its friend as soon as the player opens the panel, before they answer. I will call friendView.OpenFriendTradeView(result.TradeSecret, askfriendData) in both accepted branches. When the panel is closed, I will keep the secret and open the panel with OpenFriendPanel.

The panel-open path should open the trade only when a secret is stored, then clear both fields. Otherwise it leaves askfriendData alone, since an empty secret means the invitation is still waiting. A test should pin down this sequence: an invitation from Alder arrives, the friends panel opens, the player agrees, and the trade view shows Alder, the player's sellable cards and Alder's locked offer. It should also check that closing the trade and then the panel leaves nothing showing.